When the Block Manager inserts a file exploded, the parts land on layers brought in from that file, such as "WALLS". Those layers are not visible in the model views, so the inserted objects do not appear. They should show at once, as they already do in other import paths.

In this insertion action, the exploded branch registers the created objects with BlockImportOperations.RegisterReferences and runs DrawingImportOperations.UpdateAttributes. Any layers the file's objects carry get added to targetProject.LayerList, but nothing marks them visible on the model views. Two other import paths already handle this with an inline loop that calls SetLayerVisibility on every ModelView in Frame.AllViews for each layer from a remembered count onward. Instead of pasting a third copy, I am moving that loop into a shared DrawingImportOperations.ShowNewLayers(frame, known) and calling it from all three places.

The baseline count is subtle here. The comment I am adding says the source definition adds the layers it brings in as the file is read. That can happen before the click, possibly while the preview is built, so counting just before UpdateAttributes would probably miss them. I therefore record LayerList.Count in the constructor as knownLayers. A test should insert a file with a line on "WALLS" exploded, check that the view reports that layer as visible, and check that undo removes the line.